The waiting indicator does not work reliably. The ui_loading prefab keeps its Loading component on a child object, not on the root. Showing the indicator can fail outright. If the loading screen has hidden its own parent, later calls to show it again leave it invisible. Showing and closing the waiting indicator should work every time, because players need to see it while waiting for the server.

Today showWaitting instantiates ui_loading and takes Loading with GetComponent on the root. Since the component sits on a child, that probably returns null. The next line, loading.gameObject.SetActive, would then throw. Because the guard checks loading == null, each call would also instantiate another copy. A second issue remains even if the lookup worked. Loading.CloseLoadingChonBan hides its parent, which is the window root. Activating only loading.gameObject does not bring the root back, so the indicator stays hidden. closeWaitting also hides only the child, which leaves the two levels out of step.

I will keep the instantiated root in its own loadingWindow field and use that as the "already created" check. I will find Loading with GetComponentInChildren(true) so it is found even when the child is inactive. On show, I activate the root and then the child, because either may have been switched off. On close, I deactivate the root, since that is the level CloseLoadingChonBan works at. Reaching up from Loading through transform.parent would tie this code to the prefab's exact layout, and holding the root is simpler. A test should check that show, then close, then show again leaves the indicator visible, including after the parent has been hidden by Loading itself. It should also check that only one ui_loading instance exists.